Clicking Edit on a program that is live and under review should be blocked with the "正在审核中" toast. Today the edit button decides "under review" from a different status than the one the list shows as "(审核中)". The two can disagree, letting users edit content that is actually in review.

BtnEdit_Click sets startcheck when any of SubjectStatus, IntroStatus or CoverStatus equals AuditStatus.AsWaitAudit. If the current time falls within StartDateTime and EndDateTime, inclusive, it shows the toast for 3000 ms. The bean's SHText and its colour getter treat AsAuditing as the "(审核中)" state, and the status-text helper does the same. So the guard keys off a different value than the UI label does. I will make the guard test AsAuditing on the same three fields, so the guard keys off the same value that "(审核中)" does. I will not add AsWaitAudit as a second condition, because the label treats AsAuditing alone as under review.

Other AuditStatus and RoomProgramRepeatDay references are being moved to the current enum names, so anything still using an old name probably also needs a look. A test should check that one field at AsAuditing inside the live window triggers the toast, that AsWaitAudit alone does not, and that the inclusive bounds on StartDateTime and EndDateTime hold.